The example session that plays the game end to end cannot be reused by tests. It boots the title, presses Start and plays a fixed 20 seconds as one block. So there is no way to boot to the title only, or to enter a run whose expected scene is not Parasol, such as the lobby once the tutorial has been seen. The watcher cannot stop early or play without shooting. The session's pass/fail check only asks whether a player object exists. It should instead say that the run reached Parasol and actually hit an enemy. The printed report should also show what the title read from the save, whether the cloud save was written on quit, and how many game exceptions occurred.

Today `Session.Play` does everything inline. It resets scenes, loads build index 0, waits up to 10 seconds for `title.titleScreen` to be active, invokes the Start button, and waits for the active scene to be "Parasol". Then it plays a `Watcher` for 20 seconds with the shoot button held, quits, and prints a summary. It returns 0 whenever `TopDown_custom_myCharacter.instance` is non-null. That check is weak. A run where the player spawned but nothing was ever hit still passes. The one-piece shape also means a test that only cares about the title's start-up, or about a second session landing in "Lobby_scene", has nothing to call.

I'll pull out two public steps. The first boots to the title and returns the `Infinite_title_manager`. The second presses Start and waits for a named scene, then steps one frame so that scene's start has run. `Play` then becomes a composition of them. The scene-loaded logger is only hooked when a print callback is given. Tests can then call the boot step without passing a no-op and without stacking handlers across boots in one process. Boots do not stack handlers even when a test starts a second session against the same save folder. I considered a flag on `Play` for "title only" or "expect lobby". Separate steps keep each test's intent readable, and they let a test tamper with the save between boot and Start. One test deletes the save file in exactly that gap.

On the watcher, a fixed duration isn't enough. A test wants to stop as soon as the first hit lands rather than burn 30 seconds. So I'll add a `StopWhen` predicate checked in the loop condition, next to the existing game-over and time bounds. I'll also add a `Shoot` toggle that feeds `SetButton("Player1_Shoot", ...)` instead of hard-coding true. The parameter becomes `maxSeconds`, because the time is now an upper bound, not the expected length. The session itself plays for up to 40 seconds, which leaves more room to reach a hit and a level-up. I'll drop the unused `gm` local in the death handler while I'm there.

The exit code becomes "active scene is Parasol and `watch.Hits > 0`". That ties success to the run actually having combat happen. The reporting gets richer. The title line prints language, session count and tutorial-seen from ES3, and the session count is printed again after Start to show it was incremented. After quit, I'll check `Steamworks.SteamLocalStore.FileText(Steam_complete_manager.save_file_name)` to report whether a cloud save was written, and show `UnityHost.QuitRequested`. The exception count is always printed, with a hint to use -v when there are some. I'll reformat the verbose dedup loop so the stack trace is split once. The summary adds the `Damage_meter_manager`'s kill count beside our own, which is useful for spotting drift between the two. It is null-safe, since the meter may be absent.

Edge cases: `StopWhen` may be null, so the loop must treat null as "never stop". Reading ES3 keys on the title line assumes the title's start-up has created them, which the title tests will pin down. `FileText` may return null, so the message needs to handle that. Test cleanup must reset `UnityHost` and the static Steam and language fields, because these boots share process state.

Tests should pin down several things. Start from a fresh save reaches Parasol with a living player, a hit, and no exceptions. The title start-up leaves the default save keys and plays the title playlist. A second boot on the same folder, after the run marks the tutorial seen, loads "Lobby_scene" and counts session 2. A save deleted after the title opened gets recreated on Start.